When a frame names a security method that is not implemented, such as DES3 or AES, the frame code quietly falls back to plain Base64 and reports success. Both building and reading such a frame should fail instead. Otherwise the caller believes the data was protected or decoded when it was not.

Today both switches, the one that decodes EncJsonStr into FrameJsonStr and the one that encodes FrameJsonStr into EncJsonStr, put `default:` on the same arm as `enumSecurityMethod.NoneSecurity`. Any method without its own case, which probably means DES3 and AES, ends up in DESHelper's Base64 helpers and the method returns true. A frame that claims AES is then written as plain Base64, and an incoming AES frame gets Base64-decoded as if it were valid. I'll keep NoneSecurity on its Base64 path and give `default` its own arm that returns false. That is better than throwing, because both methods already report through a bool. On the encode side the early return also skips setting EncJsonStrLen. That seems right, since nothing valid was produced.

A test should set the server's SecurityMethod to AES and check that GenEncStr returns false. It should then change the method prefix of an encoded string to one naming an unimplemented method and check that GenJsonStr returns false. The existing round trip through the implemented methods should keep passing unchanged.